The client for the point-of-sale web service (ws_pventa) has no types for three kinds of records the service returns: which register a client machine's IP belongs to, user details, and the open/close record of a cash register (caja). Code that needs those service calls cannot work with the results. Callers should get typed objects carrying each record's fields as the service defines them, with optional values able to be empty. This matters for opening, closing and reconciling cash registers and for working out which register and user a workstation belongs to.

Today the LogicaNegociosPV.Proxy.ws_pventa namespace holds the service's data types, each as a partial class. Each one sits in the tempuri.org XML namespace, fixes element order with XmlElement Order, and implements INotifyPropertyChanged through a RaisePropertyChanged helper. The namespace has nothing for the client-IP-to-register mapping, the user record, or the register (caja) record. Any operation that returns or accepts them has no type to bind to on this side, so the XML cannot be read into objects.

The fix is to add three types at the end of the namespace: PV_IPCLIENTES, Usuario and BC_Cajas. They follow exactly the shape of the existing types, including the Result type being added next to them. A hand-written DTO elsewhere, or parsing a DataSet, would break from how every other service type here works. It would also lose the ordering and nil handling the XmlSerializer relies on. Keeping them partial leaves room for extensions in separate files.

Element names and order have to match the service schema exactly, because the serializer is order-sensitive with Order set. PV_IPCLIENTES uses lower camel case: ipCliente, ipServidor, numCaja. Usuario uses Pascal case from Apellido through Perfil_Referencia, Order 0 to 7. BC_Cajas runs cja_descuento_aplicado through cja_usuario, Order 0 to 16, alphabetically as the schema lists them. I keep the casing as the service publishes it, even though it differs between types. Renaming for consistency would break the mapping.

Nullability needs care. numCaja is a nullable long with IsNullable, so an IP not yet tied to a register can come back as nil. In BC_Cajas, cja_fecha_hora_cierre is a nullable DateTime, because an open register has no close time yet. The three descuadre amounts (total, cheque, efectivo) are nullable decimals, since they exist only after reconciliation. cja_fecha_hora_apertura is a plain DateTime and not nullable. If the service ever leaves it out, it will quietly read as DateTime.MinValue. Callers should probably treat that value as "unknown", not as a real opening time. Strings are all reference types and simply stay null when the element is missing.

These types alone only make the data shapes available. The operations that use them also need their request and response contracts and client methods in the service proxy. The endpoint configuration may need a look too. Sibling files in the same namespace are also gaining Result and a getfilesResponse contract, so this is probably one service update spread across files. I still need to check that every operation signature refers to these exact type names. If a name or namespace is wrong, the proxy still compiles but the data does not bind at run time.

A test should round-trip each type through XmlSerializer. It should check that the output uses the tempuri.org namespace and emits elements in the stated order. It should check that nil nullable fields read back as null, especially numCaja, cja_fecha_hora_cierre and the descuadre amounts, and that a populated BC_Cajas keeps its decimal and DateTime values exactly. A second check should confirm that setting each property raises PropertyChanged with the matching property name string. A typo there would go unnoticed by anything bound to these objects.